The credit-note quantity total for an item over a date range returns zero for two different reasons. One is a genuinely empty period. The other is any real failure, such as a database error, which gets swallowed. Callers then cannot tell "no credit notes" from "query broke." Empty periods should still give zero, and real errors should reach the caller.

Today the credit-note query joins CreditNoteLines to CreditNoteHeaders, filters by date range and PartNumber, and sums Quantity cast to a non-nullable double. When no lines match, that cast makes the SQL-backed Sum throw on the null result. The code depends on this: the catch returns qty, which is still zero, and the comment says so. The same catch also hides connection failures and any other exception, so a broken query looks just like an empty period.

I'll cast to double? inside Sum and coalesce with ?? 0. The empty case then gives zero without going through an exception. With that in place, the catch can rethrow instead of returning zero. I'll keep the try/catch shape with a bare throw rather than remove it, to keep the change small. The comment needs to say that empty periods now give zero. I'm also marking the class partial; I need to check that no other part conflicts with it.

Callers that leaned on the silent zero for real errors will now see exceptions, and they probably need a look. A test should pin down three cases:
- An item with no credit lines in the range returns 0 and does not throw.
- Matching lines on the inclusive boundary dates are summed.
- A simulated data-context failure propagates to the caller.